The internal property of Pdf3DNode that exposes the node's underlying COS dictionary is called BatchBuildStream, and its backing field is called currentUrl. Neither name says what the member holds. It is neither a batch-build stream nor a URL; it is the dictionary that stores the node's /N, /O, /V and /M entries. Anyone reading Pdf3DNode or the collection that keeps nodes in the /NA array is misled about what is being inserted, compared and removed. I want the property and the field named after what they hold, with no change in behaviour.

Pdf3DNode wraps a PdfCosDictionary. The parameterless constructor creates a fresh PdfCosDictionaryContainer. It then sets Opacity to 100.0, which the setter clamps to 1.0. The internal constructor adopts an existing dictionary. Every public property reads and writes that dictionary through the internal BatchBuildStream property, which simply gets and sets the private currentUrl field. Name reads "/N" and rejects null or empty values. Opacity reads "/O" with a default of 1.0 and clamps into 0..1. Visible reads "/V" with a default of true. Matrix reads "/M" as a double array and requires exactly 12 elements when set, or clears the key when given null.

The problem is only the names. BatchBuildStream and currentUrl describe something unrelated to a 3D node. In the node collection, lines such as nodes.IndexOf(newItem.BatchBuildStream) read as if a stream were being looked up in the array, when a node dictionary is. I am renaming the property to NodeCosDictionary and the field to cosNode, so every use says it is the node's COS dictionary. I considered hiding the dictionary behind helper methods on the node. But the collection really does need the raw dictionary to insert it, replace it and remove it by reference from the /NA array. A clearly named accessor is the right shape. The property stays internal and keeps its setter, so nothing public changes.

The constructor parameter is also named currentUrl. It is only a local, so I leave it as it is here; it is a harmless follow-up. The property getter and setter stay trivial pass-throughs. Each accessor keeps its key and its default: "/N" with null, "/O" with 1.0 and "/V" with true. The clamping and the length check on Matrix are untouched.

Every reference to the old name has to move together, or the build breaks. That means the constructors and each property in Pdf3DNode. In the collection it means the duplicate check and insert in InsertItem, the replacement in SetItem and the by-reference removal. I still need to search the rest of the project for any other user of the internal name, since other annotation or 3D view code probably touches it.

Because this is a pure rename, tests should pin down that behaviour is identical. A new node reports an Opacity of 1.0 and Visible as true. An empty Name throws ArgumentNullException. A Matrix that does not have 12 elements throws ArgumentOutOfRangeException. Adding the same node to the collection twice leaves the count unchanged. Removing a node takes its dictionary out of the underlying array.